Rotating an ellipse-shaped selection goes wrong. The pixels inside the ellipse turn correctly, but the corners of the frame that lie outside the ellipse do not keep their original content. Only the ellipse should change, and the rest of the frame should look as it did.

In the rotation branches of Apply, the code builds bitmapMod and then replaces bitmapOrg with it. Inside the selection frame, a pixel is written only when it passes the shape test. For an ellipse, the frame corners fail that test and are never assigned in bitmapMod, so they probably come out blank rather than as the original pixels. The fix is an else branch in each loop that copies bitmapOrg at the same coordinates. This keeps the existing single-buffer swap and avoids a second pass or a mask merge.

The same gap exists in the quarter-turn loops that write bitmapMod[j,i] and bitmapMod[i,j], and in the half-turn loop, so all three need the branch. A test on Rotate180 with an ellipse over the ramp should check two things: a point inside the shape, (2,3), takes the centre-mirrored value, and the outside corner (1,1) keeps R and G at 1000.